In the gacha gift dialog, the local variable holding each instantiated gift entry is named `items`. That reads like a collection, though it is one GameObject, and it sits next to `item` (the CSV record). Rename it so the loop reads clearly, with no change in behaviour.

For each gift model, the loop in UIGachaGiftDlg looks up the matching CSV row into `item`. It then instantiates `item_prefab` under `GiftContents` into a variable called `items`. It finds `img_icon` and `txt_item` on that object to set the sprite and the "×{0}" count, then activates it. `item` and `items` differ by one letter and mean different things, one a data record and one a spawned GameObject, so readers mix them up. The same pass of renaming opaque locals elsewhere in the UI code (`temp`, `cc`, `num`, `_`) is happening alongside.

I'll rename `items` to `itemObj` at the point it is declared and at every use inside that block. `item` stays as it is, because it matches the CSV type and is already clear. The variable is local to the `if` block, so nothing outside it refers to it. No logic, lookups or strings change, so nothing needs a new test. The dialog should simply look the same as before: same icon and count text, and each entry active.